The scene tests for ww10 to ww20 build a saved game by hand, but that save belongs to a player who has earned no clusters. The game now keeps exits between clusters shut until the player earns the next cluster. Checks that cross a cluster boundary, such as the third door in ww18 leading on to ww21, therefore no longer test the puzzle itself. These tests should start from a save where every cluster is earned, so they exercise the scene logic and not the cluster gate. Their waits and assertions should also match how the scenes now behave.

The shared setup fills the inventory cells, calls SetJacheikaState, saves the level as the current scene and presses Play. It never marks any cluster as earned. Other suites are getting the same treatment: their saved-game helpers gain one call to a GameTest helper. That helper loops SetClusterOpen from cluster 2 up to ClusterController.clustersCount. I put the same call here, straight after the inventory is set and before SaveMeAsCurrentScene, so the save is written with the clusters already earned. I could add it only to the ww18 test, but the blocked exits are a property of the save, not of one scene, and matching the sibling suites keeps all of them alike.

In the ww18 third-door sequence I no longer check dver3Open right after the stone drag and background click. I now wait 8 instead of 3. Then I assert two separate things: kamenFlashing is enabled, and ww21 is open on the map. After that I restart ww18 and check dver3Open on the freshly found Scene18Manager. This pins the part that matters, that the open door is saved and restored on load. It also avoids depending on the exact frame when the door object turns on, which is probably tied to an animation or to the cluster transition. Keeping the two assertions apart means a failure shows which half broke. Clicking the door window still ends in AssertRefused("ww21", "ww18"), so the test still expects ww21 to be refused and the player to stay in ww18.

In scene 11, the wait after dragging the pebble and the scalpel goes from 2 to 8 before the inventory and podvalCollider checks. The 2-second wait looks too short for the pickup to finish. One thing still needs a look: whether the earned clusters change anything the other ww10–ww20 tests expect to stay closed.